The RCC code generator produces C that does not compile or does not do what the form says, and the F107 clock checks are wrong. When CSS is on, the dashed separator lines around the NMI handler hint come out as bare text. MCO set to "PLL clock / 2" only clears the field. HSE bypass never sets the bypass bit. On the F107, PLL3 multipliers go into the wrong register. A valid 72 MHz PLL setup is rejected, an unused PLL still raises errors, and a PLL2-fed chain gives a wrong frequency. Users paste this output straight into firmware, so it has to be correct.

Right now, enabling CSS emits two lines made only of dashes around the commented NMI_Handler template. The template itself sits safely inside a block comment, but the dashes do not, so the output fails to compile. The simplest fix is to turn those separators into line comments. I need to do it in every per-chip generator, not just one, because each has its own copy of these strings.

The MCO switch has the same kind of flaw at index 4. It clears RCC_CFGR_MCO and never ORs in RCC_CFGR_MCO_PLLCLK_Div2, so PLL/2 quietly becomes "no clock". The HSEBYP branch, which fires when cb_rcc_ssysclk is 2, only turns on HSEON and waits for HSERDY. Its own comment says it matches the HSE branch apart from the trailing comments, so the bypass bit is never set. RCC_CR_HSEBYP has to be written before HSEON, because the oscillator has to know it is taking an external clock before it starts. On the F107 path, the PLL3 multiplier cases clear and set RCC_CFGR2_* bits through RCC->CFGR. That hits unrelated CFGR bits, so those writes have to target RCC->CFGR2. The PLL2 multiplier writes need the same check.

The frequency calculation for the PLL2 chain multiplies f_input, apbmul and pll2_mul in int before dividing. With a 25 MHz crystal and a large multiplier, that product can overflow. I'll do the multiplication in long and narrow it only after all the divisions. The example comment also gets prediv1 wrong: it should be ÷ 5, not ÷ 1. In the error checks, the PLLSRC test uses || where it needs &&. As written it applies the 36 MHz limit whenever PLL is the sysclk source, whatever the PLL source is, and also whenever that source index is 0 even if the PLL is unused. That is why a correct 72 MHz HSE setup gets flagged. The PLLCLK > 72 MHz check also needs to apply only when PLL actually drives SYSCLK. I'll add the PLL-selected condition rather than zeroing f_pllclk, because the label still shows the PLL value.

One edge case: after this, choosing a non-PLL sysclk must hide an error that was already visible. I need to confirm the error label is reset earlier in the recompute, and the test covers it.

The tests should cover these cases. F107 at 8 MHz HSE should give 72 MHz with no error. Raising the crystal to 25 MHz should show "PLLCLK Error", and switching sysclk away from PLL should clear it. The PLL2-fed chain should read exactly 72000000 Гц and write its PLL2 and PLL3 multipliers through CFGR2, with no CFGR2 mask applied to CFGR. For every chip from 0 to 2, with CSS on, MCO set to PLL/2 and HSE bypass chosen, the output should have no bare dash line and should include the MCO OR. HSEBYP must also come before HSEON in the output.